On a new day, the workshop-upgrade hint can break speech generation when no building is under construction, or when the first entry is gone. The hint should appear only when there is a real building to point at, and otherwise be skipped quietly.

When the workshop isn't upgraded yet, an upgradeable workshop exists, the day is past EventConstants.DaysToUpgradeWorkshop, and no UpgradeWorkshop speech exists yet, the generator adds a hint that points at BuildingController.Instance.BuildingsUnderConstruction[0].transform. That code assumes the list has an element and that the element is still alive. HaveUpgradeableWorkshop probably doesn't guarantee either. An empty list throws an out-of-range error. A destroyed or null first entry fails on .transform. Either way the rest of the day's speeches never get queued.

I'll add both guards to the existing condition: the count is above zero, and the first entry is not null. In the Unity null check, a destroyed object also counts as null. If the guards fail, the hint is just skipped, and it stays eligible on a later day because SpeechExist is still false. A test should cover three cases: an empty list, a destroyed first entry, and a valid entry. Only the valid entry should produce the hint.